Several void methods in HHOGUI, including the constructor, end with a redundant bare `return;` as their last statement. It adds noise and makes the class look odd next to the rest of the codebase. Those trailing returns should go, and behaviour must stay exactly the same.

Four void bodies in HHOGUI close with a bare `return;` that does nothing. The first is the method that sets `CanTakeDamage` to true and `TakenDamage` to false. The second is the constructor, which sets `InvincTime` to 1.75F. The third is the method that clamps `CurrentMana` to `MaxMana * 2`. The fourth is the long method ending just before `CostumePickUp`. In each one the return is the final statement at the top level of the body, so control falls off the end at the same point either way. I'm deleting only those four statements.

I'm leaving alone any `return` or `yield return` inside the coroutines such as `Reseterer`, `Start` and `CostumePickUp`. Those can be early exits, and removing one would change control flow. Nothing else needs to change, because the public surface stays identical. There is no behaviour to test beyond checking that the class still compiles and that these methods and the constructor set the same fields as before.